The random shop has two problems. Its refresh button is hidden every time a tab is opened, so players can never refresh the Random tab by hand. And once the countdown to the next free refresh runs out, the shop sends a new refresh request on every frame until the server replies, which floods the server. I want the refresh button to show on the Random tab and stay hidden on the other tabs. When the countdown expires, only one automatic refresh request should go out per expiry.

When a tab is opened, the tab-switch code calls mButton_Fresh.SetActive(false) no matter which tab it is. The button is wired to ClickFreshRandomShop elsewhere, but players never see it. The fix is to make its visibility follow the same rule as mRandomShopTime, which is type == ShopType.Random. In the countdown branch of Update, mSpitTime.Seconds goes negative once randNextFreshTime has passed, and the else branch then calls SendRandomStoreInitRequest. Nothing stops it, so the call repeats every frame until FreshRandomStoreResponse moves randNextFreshTime forward. If the target is still default(DateTime), because there is no local player or account, the requests probably never stop.

I'll add a mFreshRequested flag. The negative branch sends a request only when the flag is clear, and sets it when it does. I clear the flag at the very top of CheckRandomStoreFreshTime, before the early return for a missing player or account. That function is probably what runs on the refresh response and when the shop reopens, so the next request waits for one of those events. I could throttle by time instead, but a one-shot flag tied to the response is simpler and matches how the countdown is actually reset.

One edge case needs care. If the response never arrives, the shop stays stuck showing an expired timer until it is reopened, and I accept that. Tests should check three things. Several frames with an expired timer should produce exactly one SendRandomStoreInitRequest. Calling CheckRandomStoreFreshTime should allow one more request. Switching tabs should show mButton_Fresh only on ShopType.Random.